In the earnings-to-investors screen, the "take snapshot" checkbox should start checked when a snapshot already exists for the chosen period. Today it does not reliably reflect whether a snapshot exists, so users may take or skip snapshots by mistake. It should reflect the same liquidation snapshot types the other screens check.

When chbTomaFoto is visible, GenerarGananciasAInversionistas turns dtpPeriodo into a yyyyMM integer. It asks Reglas.Liquidaciones.ExisteFoto whether a snapshot exists for TipoLiquidacion.InversionistaPeriodo, then falls back to InversionistaHistorico, and sets the checkbox from the result. Those enum members do not match the liquidation types the rest of the code uses. Elsewhere TipoLiquidacion is treated as Alquiler, Expensas and Unificada, mapped to 'A', 'E' and 'U'. So this lookup probably never finds the snapshots that are really stored. The sibling screens GenerarPagosAInversionistas and ImpresionCargos have the same defect with their own odd members.

I will keep the two-step check and its order, and only swap in Expensas first and Unificada as the fallback. That matches how the other screens are being aligned. Collapsing the logic into one helper could come later, but the three call sites are being corrected the same way now. Alquiler is not part of this check, the same as in the other screens.

Two cases need a test: a period with only an Expensas snapshot and a period with only a Unificada snapshot should each leave the box checked. A period with neither should leave it unchecked. It is still worth checking whether ExisteFoto itself maps these values to the right stored type codes.